The parameter and local names in the Visual Studio debugger-attach helper are misleading and misspelled. `solutionexplorerproces`, `activeDebuggerProces` and `solutionExplorerProcesId` suggest a Solution Explorer process that doesn't exist. `id` holds a whole `Process`, and `location` holds solution file names, not paths. Anyone reading or calling `AttachDebuggerTo`, `GetSolutionPath` or `FindProcessBySolutionFiles` has to work out from the bodies which process is the IDE and which is the debug target. I want the names to state plainly what each value is, and I want no change in behaviour.

The class finds running Visual Studio instances through the Running Object Table and drives them through DTE. `TryGetDTE` takes a process id and returns the automation object whose display name carries that id after the first colon. `GetSolutionPath` reads the solution path from the instance for a given process. `FindDebuggingHost` looks for the instance whose `Debugger.DebuggedProcesses` contains a given process. `AttachDebuggerTo` attaches one instance to a local process, optionally breaks, and then brings the IDE window forward. `FindProcessBySolutionFiles` and `FindProcessBySolutionFileName` match instances by solution file name. The logic is sound. The names are the problem.

In `AttachDebuggerTo`, the first argument is the IDE whose DTE we use, and its main window gets maximized and focused. The second is the process to attach to, whose id also appears in the error message. Today they are called `solutionexplorerproces` and `activeDebuggerProces`. Both names are misspelled, and both point at the wrong concept: the second isn't an active debugger at all, it's the debuggee. I'll call them `visualStudioProcess` and `targetProcess`. `TryGetDTE`'s parameter is just a process id, so it becomes `processId`. `GetSolutionPath(Process id)` names a `Process` as if it were an integer, and `FindDebuggingHost(Process p)` is terse, so both become `process`. `FindProcessBySolutionFiles` takes a list that is compared against `Path.GetFileName` of the solution, so those are names, not locations. The list becomes `solutionNames`, its loop variable `solutionName`, and the found result `process`.

The simplest option would be `process` everywhere. In `AttachDebuggerTo` that won't work, because the method already has a local `EnvDTE.Process process`, and a parameter of the same name would clash with it. That clash is part of why two descriptive names fit better there. Renaming the local instead would push confusion into the body, which mixes `System.Diagnostics.Process` with `EnvDTE.Process`. Elsewhere `process` collides with nothing. `FindDebuggingHost` already uses `localProcess` and `debuggedProcess` for its loop variables, and in `FindProcessBySolutionFileName` the parameter is `solutionName`, so the loop variable can become `process`.

Renaming parameters is safe for positional calls, but not for named arguments. Any caller that writes something like `activeDebuggerProces:` or `location:` would stop compiling. The class is `internal sealed`, so only this assembly can call it. Still, I need to search the project for named-argument uses of these methods before settling the names. `pause` keeps its name, so calls that name it are unaffected. The comments about attach order, break mode, list order and file-name-only matching stay accurate, so they stay as they are.

The runtime behaviour must not move at all. The `StringTable.GetString` lookups keep their exact ids. The `ShowWindow` argument of 3 stays, as does the `InvariantCultureIgnoreCase` comparison. The parsing in `TryGetDTE` still splits on ':' and compares index 1 with the id. The early `return` when no DTE is found, the `InvalidOperationException` when the target isn't in `LocalProcesses`, and the first-match-wins loop all stay as written. None of the identifiers inside these expressions changes meaning; only the name of the value being read changes.

No new test is strictly required, because nothing observable changes. The project compiling is the main check. If there are existing tests around attach or lookup, they should pass untouched. If I add anything, the useful things to pin down are that `AttachDebuggerTo` uses the first argument's DTE and window and attaches to the second argument's id. That ordering is exactly what the old names obscured, and a swapped call site would be the realistic mistake.